When loading the customer info sales volume fails, the loading indicator stays on screen and the view is left stuck. A failed load should dismiss the indicator, leave the list unmarked as loaded so it can be retried, and not crash the screen.

Right now, in the else branch, the code calls ChildMasterViewModel.ShowIndicator, awaits LoadCustomerInfoSalesVolume with _salesVolumesFilter, sets _isCustomerInfoListLoaded and IsExpandCustomerInfoList, and only then hides the indicator. If the await throws, none of the following statements run. The indicator never hides, and the exception escapes what is probably an async command or event handler, where it may go unobserved or bring down the app.

I'll wrap the load in try/catch/finally. Success keeps the same behavior. On any exception I explicitly set _isCustomerInfoListLoaded to false, so the next toggle tries the load again instead of expanding an empty list. HideIndicator moves into finally so it runs on both paths. Catching and swallowing without logging is a trade-off; the project's error reporting still needs a look. A test should make the load throw and check that the indicator is hidden, the loaded flag is false, and the list is not expanded.